The BNZ bulk direct debit file ends its header line with a bare trailing comma. The bank service code from the BNZBulkIndiv setting never gets written into the last field. The header should carry that code as its final field, so the bank gets a complete header record.

The header line is built with string.Format and passed nine arguments: record type, version, two spares, the user bank account field, transaction type, sending date, settlement date and BankServiceCode. The format string has placeholders only up to {7}, followed by a trailing comma. string.Format does not complain about extra arguments, so BankServiceCode is silently dropped and the line ends in an empty field. The fix is to add {8} after that last comma, which fills the final field without changing the field count. I keep string.Format instead of rewriting the line with string.Join, so this edit stays small next to the other format-related changes going in.

An empty BNZBulkIndiv setting would still give a trailing comma, which is probably acceptable. A test should read the generated batch file. It should assert that the first line ends with the configured service code and has exactly nine comma-separated fields.